In ReadMatchFlag, the local that holds the bool read from the XML attribute is called `flag`, and the comment explaining the fallback refers to it by that name. A clearer name is wanted so the helper reads plainly. This is part of a wider cleanup of vague local names, and behaviour must not change.

ReadMatchFlag calls XmlAttributeReader.ReadBool with the node, attribute name and default, and stores the result in a local named `flag`. If the out `error` is non-null, it logs a message naming the interaction, the attribute and the default through DebugUtils.Log. It then returns the local. The comment says a non-null error means the attribute was present but unreadable, so the local already holds defaultValue. The method itself is called ReadMatchFlag, so calling the local `flag` as well adds nothing. Calling it `value` says what it holds: the value read from the attribute, or the default.

This is only a rename. Both uses of the local and the comment that names it change together, and the log text, the control flow and the return stay the same. Other files get the same kind of cleanup, such as renaming `list` in the menu builders and `iso` in the intent lookup. No new test is needed; existing tests of attribute parsing and the fallback log should still pass unchanged.